The protocol import test only calls the ProtocolUpdate page's internal steps one by one, by reflection, on a device with an empty protocol list. It never goes through the Import button, the file explorer selection or the page's background thread. It also never checks that importing a newer version deselects the older one, on disk too. It does not try a signed package whose content was altered. I want the test to drive the page as a user does, from a USB folder, and to cover these cases, so the import path the product actually runs is the one under test.

Today the test's ImportProtocol helper builds the page with CreatePage and then calls CopySelectedFileToTempFolder, UnpackProtocolFile, VerifySelectedProtocol and ImportSelectedProtocol in order. It returns the name of the first step that fails, or "imported", and reads m_message off the page. StartProtocolFileManager seeds an empty protocol list. The test therefore proves that a garbage file fails at verification with the FileInfo.xml message, and that the shipped package lands in an empty list. That bypasses the button handler, the page's thread and the component lock, and a single-version list cannot show how selection moves between versions.

I want ImportProtocol to take only a file and return the page's message. It loads the real ProtocolUpdate screen from its dialog file through the start test's page loader (that helper probably needs adding alongside the reworked start test). It points the PanelFileExplorer's Root at the file's folder, selects the entry whose Path matches, and raises OnClick on btnImportProtocol. The click goes through reflection because Control exposes no public way to raise its Click event. The page hands its result back to the UI thread through the button's window, so I force the handle to exist before clicking. Then I pump Application.DoEvents until AppBase.ComponentLock drops, with a 20-second ceiling and an assert, and pump about 500 ms more. The result message box fails without the program's window, but it releases the lock first, and the extra pumping lets the page's thread finish. To build screens at all I need SettingLoader constructed. I also blank CoreSetting.loadingDialog.name, because the loading-dialog container only exists inside the program's window.

The seed list now holds version 0.9 of Basic Incubation, selected, with its storage-rooted path. I copy the shipped v1.0 package under the 0.9 file name into the protocols folder so the manager's own list check finds the file. Importing v1.0 from a USB folder must report the success message and put the file under the name and version folder. It must list the application as "Sample Preparation" with the storage-rooted path, and make 1.0 the selected version. I also deserialize SupportedProtocolListFilePath and require "0.9=False 1.0=True", so the deselection reaches the file and not just memory.

For refusals, the good import runs first, then a non-package file and a tampered one. The tampered one is built by reading the compressed PGP packet and flipping one bit just inside the first "<?xml" of the literal data. It is then recompressed with ZLib, so the structure stays readable and only the signature check can object. Through the button I cannot observe which internal step refused. The message is the only signal, so I match either "Unable to unpack" or "… does not exist in the BJP file" at the start rather than one exact string. Since these refusals come after the good import, I assert the list still has exactly 2 versions, which means nothing was added.

Edge cases: the explorer selection depends on CurrentDirectoryContent paths matching the file path exactly, so the USB folder must be a plain directory under the test root. The component-lock wait has to bound itself so a hung import fails the test rather than the host.

Alongside this, the assembly initializer points AppRootFolder at a temporary folder. This class keeps restoring the previous root it saved. The class comment should describe the button-driven protocol import and the dialog-step sample-ID import.